Inserting attribute values through InsertAttributeVals fails: the INSERT statement names a column RELATESID in CBT_QB_ATTRIBUTE_VALS, but the table column is RELATE_SID. Attribute values need to be saved against their related record, so the insert must target the correct column.

InsertAttributeVals builds one INSERT statement that lists the columns of CBT_QB_ATTRIBUTE_VALS. The list includes RELATESID, which does not match the table's RELATE_SID column, so SQL Server rejects the statement. The method then sums affected rows per entity. Only the column name in the INSERT list is wrong. The parameter placeholder @RELATESID is a separate name, so I leave it as it is. That way the code that binds parameters, which probably adds @RELATESID, keeps working without changes.

I could rename the parameter too, to keep the two names consistent. That would mean changing the binding code as well, for no real gain. So I fix only the column identifier. Other statements in this DAO, such as selects, updates or deletes on the same table, probably use the same column and still need a check for the same misspelling. A test should insert an entity with a known related SID against a real schema. It should then check that the row is stored with RELATE_SID set and that the returned count matches the number of rows inserted.